When a browser or other client disconnects before a large file has been fully sent, the local server can get stuck or stop answering later requests. A client that hangs up early should only lose its own response, and the server should keep serving everyone else.

Today the answer helper sets the status, content type and ContentLength64, then writes the whole body to context.Response.OutputStream and closes the response, with nothing around either call. If the peer has already closed its socket, the write or the close probably throws an IOException or an HttpListenerException. That exception escapes the helper and likely takes down or stalls the request loop, so the server stops answering. I'll wrap the write and close in a try, catch only those two exception types, log the message through ImageManipulation.WriteLog, and call context.Response.Abort() so the connection is torn down cleanly instead of being left half-closed. Catching every exception would hide real bugs, and skipping Abort would leave the response in an unclear state. Whether the listener loop needs its own guard should still be checked.

For the test, I'll write a file of 60,000,000 bytes, open a raw TcpClient on port 5050, send a GET for it, read 10 bytes and then drop the connection. Afterwards the test should confirm that the server still answers within 10 seconds, using the existing Within and Answers helpers.